Popup requests in the gift card pass a bare number (7) as the popup identifier. This is hard to read and easy to get wrong when popups are added or reordered. Callers should refer to popups by a meaningful name, consistent with the rest of the menu code.

Right now clMenuCardGift sets the static fields on clPopupEarnedStars, such as allowOneMoreWithVideoReward, and then calls RequestPopupOK with the literal 7. That 7 only means "earned stars popup" by convention. The same magic numbers appear across the project: 7 in the mission interface and the share card, 0 for the plain OK popup, 5 for the waiting spinner, 6 for the unlock popup, and 19 and 20 for the GIF popups. If the popup manager's indexing ever shifts, every call site silently opens the wrong popup.

I'm using named constants on clPopupManager, with POPUP_ID_EARNED_STARS here, so the identifiers live next to the code that interprets them. The value should stay 7, so this is a readability change and behaviour should not change. I'd rather not add a per-popup helper method, because the other callers need varied arguments. The same swap goes into the other call sites that use literals, and the result codes get named the same way. A useful check is that each constant matches the literal it replaces and that the earned-stars popup still opens from the gift card.